The cash sessions list does not pick up hands that the automatic import reads in while the window is open. The user has to reopen or reload it to see new play. Newly imported hands should show up in the sessions list as they arrive, so it stays current during live play.

The cash sessions view model builds its sessions in GetSessions from a PlayersStatisticsData, and it holds a PlayersBaseStatsRepository field. Nothing in this class reacts to hands the automatic import stores, so the list is a snapshot. Import now publishes a Prism event, HandAutoImported, carrying each stored Hand. The reports window is being wired the same way, subscribing through Workflow.EventAggregator in its constructor. I give CashSessionsViewModel a constructor that resolves the repository via Workflow.Get and subscribes OnHandAutoImported. That needs the ZenreVex.Import using.

Subscribing is better than polling or reloading on a timer, because the event hands over the exact Hand. The handler should probably ignore tournament hands and hands of players other than the chosen ones, and fold the hand into the right session or start a new one. The event may arrive off the UI thread, so the marshalling needs a look. A test should publish the event with a cash hand of the chosen player and check that the sessions change. It should also check that an unrelated hand changes nothing.